In the product add/edit dialog, four buttons do nothing when clicked: the picture button, the website's small-picture button, the "Add" button for large pictures, and the "Hot Product Except Branch" button. Users cannot attach a product picture, small or large web pictures, or exclude branches from hot-product status. Clicking each should open its picker and show the result in the dialog.

Today the designer code creates btPicName, btPicSmall, btAddPicLarge and btHotProductExceptBranch with their sizes, tab order and text, but no Click handler is ever attached, so the buttons are dead. The other large-picture actions already work: double-clicking lvPicLarge routes to the edit path, and delete warns when nothing is selected. So the form already has ShowPicture, ShowPicSmall, ShowPicLarge and the DataSets for large pictures and for HotProductExceptBranch. What is missing is the handlers, plus wiring them up in the designer.

I'll write one helper that shows a file dialog for a given label and reuse it for both picture buttons, since they differ only in which label and preview they refresh. It needs to create the Pictures folder if it does not exist. It stores the path relative to ZenviTraPath, clears the label on Cancel, and resets the current directory afterward, because the dialog can change it. Add-large follows the edit path by sharing ProductPicLargeDataSet, then refreshes the list. The hot-product button opens fBranch in select mode and skips a branch that is already in the list. The test should pick a PNG through each button and check that the picture boxes fill. It should also check that the large-picture list has one item and that choosing a branch runs through the dialog.